The generated language models for the device function blocks have no shared way to write common Structured Text pieces: variable sections of each kind, method headers, function block headers with their implemented interfaces, and the hide and no-online-change attributes. Each provider has to spell these out itself. The init function block that calls the CPU's init function needs them. Its output should stay consistent with the other generated code.

The helper class in CodeBase can only join an enumerable of lines with newlines. A generator that needs a VAR_GLOBAL CONSTANT block, a METHOD header with or without a return type, or a FUNCTION_BLOCK that IMPLEMENTS some interfaces has to build that text by hand. The new provider that emits Execute_All_VFInit, whose body calls FunctionFBInt() when the CPU's option is on, needs all of these. Rather than inline more string concatenation there, I'll put small builders next to JoinLines so every generator writes the same keywords. I'll also add a params overload of JoinLines that forwards to the enumerable one.

DeclareVariables takes VarFlag. The flags could overlap, so I pick the section by precedence: Global, then Input, Output, Static, else plain VAR. CONSTANT is appended independently. I'd rather not validate nonsense combinations, because a fixed order is predictable. A null return type gives a bare METHOD header. An empty interfaces array gives no IMPLEMENTS clause, and several interfaces are joined with ", ". The attribute pragmas become constants so the text is spelled once. The test should check that the init provider for the project's PLC produces an Execute_All_VFInit POU whose body is exactly "FunctionFBInt();". The function provider should still reject a handle of -1.